The test helpers that render a table as text list every attribute the control holds. That now includes the control's own record-number attribute "Kennung", so expected column headers and rows no longer match. The text renderings should show only the data attributes, leaving out the control's record number.

Today the private Table helper in ProjectTests builds its attribute list by walking IZ.Table from index 0 to GetAllAttributes.Count - 1 and taking every attribute. Its output is a header joined with "," followed by the records, so the control's record-number attribute "Kennung" would show up as an extra column. TableRows in UserSteps copies the same loop. I am adding a shared DataAttributes(Table) function in UserSteps. It skips any attribute whose name equals ResAltaLin.IZAttributeNameKennung, and both helpers will call it. This is better than filtering in each place or dropping a fixed last index. The other tests probably put attribute groups after Kennung, so its position can't be assumed. One filter keeps the rule in one place.

The filter compares by name, so a real data column with the same name would also be dropped. That seems acceptable. The ProjectTests expectations such as "Name,Vorname,Alter" should stay as they are. The printed PDF test, which doesn't use these helpers, now expects Kennung. A test should pin down that the headers from both helpers exclude Kennung.